The grid cells that show ECU diagnostics protocols and physical connections each have their own copy of the loop that maps a shown display name back to an enum value. Make that lookup shared so both cells parse the same way and stay consistent.

Today ParseFormattedValue in the protocol cell loops over every ECUDiagnosticsProtocol value. It compares ECUDiagnosticEnumExtender.GetDisplayName of each value with formattedValue and returns the first match. If nothing matches, it falls back to the base implementation. The physical-connection cell has the same loop over ECUDiagnosticsPhysicalConnection. The cells differ only in the enum type. So I want one static helper on ECUDiagnosticEnumExtender that takes the enum Type and the display name and returns the matching value, or null when there is none. Each cell then does the lookup and coalesces to base.ParseFormattedValue.

I keep the match order and the Equals comparison, so a display name shared by two members still resolves to the first one in GetValues order. Returning null works because a boxed enum is never null. The comparison still calls Equals on the display-name string, so a null formattedValue gives false and the call falls through to base. The helper iterates as Enum, which probably needs GetDisplayName to accept an Enum, and that still needs a look. A test should pin down that each display name maps back to its member and that unknown text reaches base.